Nothing currently checks that a setup build with an embedded payload, when it starts, unpacks its artwork and its app archive into the places the rest of setup later reads from. If one side's paths drift, setup breaks at install time with no test failing first. I want this covered end to end.

Setup startup calls EmbeddedPayload.PrepareAssets and then BeginReleasePayload, which releases the payload in the background. SetupService and PathRules later expect the artwork under CacheAppAssetsDir, the archive at PayloadArchive, and a readable manifest. These are separate helpers, so they can disagree about paths with no test noticing. The embedded resources only exist in a setup build that contains a test payload, so the check has to run that build in its own process. I'm not going to call the helpers in-process from the normal test assembly.

The test runs the payload-setup copy of the test exe with a --setup-start argument through a general RunChild overload. The child waits for the release to finish or fail (ReleasePercent of -2) and prints "@release" followed by whether the cached payload is valid. The parent checks the exit code and that output. It then checks from outside that bg.png and the archive hold the expected text, that ReadManifest reports version 9.9.9, and that IsPayloadReady returns true. Together these pin down that the writer's and reader's locations match.